The issue 5 envelope-check tests exercise very little of the feature. The only test today runs mode 1 over a folder of variants, then dumps the result file and log rows to a debug file under /tmp. It never checks what they say. Nothing covers the window at all: checking one envelope typed into the path box, re-checking with OCSP after a settings change, updating the CA white list, saving settings across a restart, or restoring a tampered white list. Mode 1 without its close flag is not covered either. We need real assertions for all of these so that regressions in checking behaviour are caught.

Today Issue5EnvelopeCheckTests has a private StartProgram that launches the exe under mono. It sets LANG, MONO_IOMAP, the working directory and XDG_CONFIG_HOME pointing at the test PKI's cert store. LoggedResults reads log2.mdb through sqlite3 into a dictionary keyed by file name. Mode1WritesResultsOfEachVariant builds the variants (good, dtd, missing, changed, and others), runs mode 1, and asserts a single result file exists. After that it only writes text to /tmp/i5dbg.txt. So the test has no real checks, and the dictionary form also loses row order.

Mode 1 is headless enough, but everything else in issue 5 is driven from the WinForms window. That needs a display and a way to click controls. Under mono each control is an X window named by its text, so xdotool can find one by name, move the mouse relative to it and click, or type into it. I'll pull the process launch out into an Issue5Screen class that implements IDisposable. It starts its own Xvfb on a random display number from 150 up, skipping any that have a lock file, and waits up to 20 seconds for the socket to appear. It passes DISPLAY to the program and to every xdotool call. Giving each test its own display avoids collisions with a real desktop and between tests. Wrapping xdotool in bash -c lets me loop over search results and getwindowname in one call. Dispose kills the program and Xvfb, so a failed assertion doesn't leak processes.

Finding controls by text is fragile when texts repeat, such as the two 是 radio buttons or the 開啟檔案 button. So Click takes an index and an offset, and WaitFor polls the visible windows every 500 ms. Message boxes are closed by waiting for "OK" and pressing Return rather than clicking, since the button's name may be shared. Typing uses single quotes in bash, which is fine for the temp paths here. A path containing a quote would break it, and I'll accept that.

The log reader becomes an ordered list, using order by FileID. That way the OCSP re-check can be asserted as a second row for the same file. The mode 1 test then asserts concrete content. For the 檢測結果 XML: good has no 檢測錯誤, has six 檢測正確, and shows 未廢止. dtd reports 未宣告元素. missing and changed each list page1.png twice. badsig starts with the 驗簽失敗 text. revoked shows 已廢止. For the log: 無錯誤 for good and revoked, and 憑證錯誤 and 格式錯誤 suffixes for untrusted and dtd. Entries are keyed by folder name, because the file name alone repeats across variants.

The new window tests each pin down one behaviour. Mode1WithoutCloseFlagIsRefused expects a message box and no result file. CheckOneEnvelopeAndRecheckWithOcsp types a path and runs 執行檢測, then expects one 無錯誤 row. It reopens 電子檔案檢測與瀏覽工具, turns OCSP on in 設定, and expects exactly one more row, with a short sleep to catch any duplicate re-check. It then expects the 未廢止 status to be visible. SettingsAndWhiteListUpdate checks four things: 更新白名單 copies both CAWhiteList.xml and CA_Hash.txt into Datas; 儲存設定 persists rbtOCSP as True in the exe.config across a restart; a tampered white list prompts a Yes; and after Yes the file is restored from lib. A small Waited helper polls the database instead of using fixed sleeps.

The click offsets are guesses at where the text box or link sits inside each control, such as 260,12 on the file row and 532,32 on the result. They may need adjusting if the layout differs. Whatever the outcome, these tests need Xvfb, xdotool and sqlite3 installed on the test machine, so that still needs a look.